The messaging helper's parameters are being renamed: `message` becomes `messageType` and `onMessage` becomes `callback`. This idle-tracking service still passes named arguments under the old names, so it will no longer build. That happens in its four subscriptions (app suspended, app resumed, logged in, logged out) and in every place it sends the idle-timeout and app-resumed notifications.

Update the calls so the service builds against the new names. Idle detection, resume handling and login/logout tracking must behave exactly as they do now. No message type, subscriber or callback should change.

The service registers itself with `Messaging.Subscribe` for `AppSuspended`, `AppResumed`, `LoggedOut` and the generic `Subscribe<LoginResp>` for `LoggedIn`. Each call passes `subscriber:`, `message:` and `onMessage:` by name. It also calls `Messaging.Send` with `sender:` and `message:` in four places:
- when `_lastActivity` is older than the timeout, sending `IdleTimeout`;
- on resume without a timeout, sending `AppResumedWithoutIdleTimeout`;
- on resume after a timeout, sending `AppResumedIdleTimeout`;
- on resume after idle tracking stopped, sending `AppResumedIdleStopped`.

Because these are named arguments, renaming the parameters on `Messaging` breaks every one of these calls at compile time. The values and the logic around them are not the problem.

One option is the route taken in the account view model, which drops the names and passes arguments by position. That avoids depending on parameter names at all. Here I prefer to keep named arguments and just switch to `messageType:` and `callback:`. Subscribe takes three arguments that are easy to confuse, and the existing style in this file reads clearly with names. `sender:` and `subscriber:` are unchanged. The generic `Subscribe<LoginResp>` with `OnLoggedIn` should still resolve to the same overload once the names match. I'll confirm that when building, since a mismatch in callback type would probably show up there rather than at runtime.

Other callers across the project that still use `message:` or `onMessage:` have to be updated as well; some files are already being switched to positional calls. A project-wide search for those names on `Messaging` calls still needs doing. Behaviour should not move. A test should pin that idle detection still sends `IdleTimeout` after the timeout passes. It should also check that each of the three resume branches sends its own message type, and that the four subscriptions still route to the same handlers.